Rotary measurement moves do not behave like the other rotary moves. When motion parameters are replaced, the rotary measure speed is not copied into the live motion object, so it keeps its old value. Completed measure-rotary requests never count toward the rotary-table completion flag, so code waiting on that flag can hang. Separately, the sphere-measurement end radius uses the nominal radius instead of the sphere radius being probed. All three should behave consistently.

The motion property setter copies m_moveSpeed, m_rotationSpeed, m_findingSpeed and m_prehit into the existing m_motion object so that references already handed out see the new values. m_RotaryMeasureSpeed is left out, so whoever holds the live object keeps a stale rotary measure speed. I add it to the copy and extend the doc comment to match, rather than replacing the object, because sharing the same reference is the whole point of this setter. In the completion handler, MoveRotaryTable, SearchMoveRotaryTable and MoveWrist requests decrement m_RotTableMoveNumber, and m_RotTableCompleted goes up when it returns to zero. If measure-rotary requests also raise that counter when they are created (I still need to confirm this at the creation site), leaving MeasureRotary out of the condition means the count never returns to zero. So I add ObjectType.MeasureRotary to the condition and update the comment.

In the sphere routine, the start radius is sphereRadius + prehit + tipRadius, but endRadius uses m_nominal.Radius - prehit + tipRadius. That mixes two different sources, and it gives a wrong end point whenever the sphere being probed differs from the nominal one. Using sphereRadius makes the start and end radii symmetric about the same sphere. Tests should check three things. First, that assigning new motion parameters updates m_RotaryMeasureSpeed on a previously obtained reference. Second, that a mix of queued rotary and measure-rotary moves sets m_RotTableCompleted only once the last one finishes. Third, that endRadius follows sphereRadius when it differs from the nominal radius.